When a PARCOMPANION_AR_RegionOffset that has an overridden display name is copied, the copy loses that name. Copies should keep the same display name as the source, so duplicated parameters keep showing and behaving the way the user set them up.

The copy constructor of PARCOMPANION_AR_RegionOffset only delegates to the base copy constructor and has an empty body, so anything the base class doesn't handle gets dropped. That includes m_displayName, which holds the override name. Because getCopy creates the copy through that constructor, every copy comes out with the default display name rather than the source's override. The comment in getCopy even says the copied state is whatever the base carries, which explains the gap.

The simplest fix is to assign m_displayName from src inside the copy constructor. That fixes getCopy and any other caller of the constructor in one place, which is better than patching getCopy alone. I'll update the getCopy comment to say the override name is now carried over. If m_displayName is null or empty on the source, the copy just gets the same value. A test should copy an instance with a custom name and assert the copy's name matches, and also check a copy of an instance with no override.